The radians-to-degrees factor 57.29578 is written out as a bare literal in the IK joint angle code and in many other rotation calls across the project, often with explanatory comments. I want it named once and used everywhere, so its meaning is clear and it can't drift between copies.

In the two-joint IK solve, joint1Angle and joint2Angle are computed from theta1, theta2 and atan2. There are two branches, one for joint1.invertedAngles and one for the normal case. Both multiply by the literal 57.29578f, and a comment explains that this converts radians to degrees. The same literal appears in bullets, balloons, scenery, body parts, the capturing net rope, the player indicator and the humanoid antenna lines. I want one shared constant on the Constants class that holds the same float. That way the behaviour stays exactly the same.

I am not switching to Mathf.Rad2Deg, because I want one project-owned name whose value is the same 57.29578f. The comments that only restate the conversion become redundant, so I drop them. Comments that explain the sign flips or offsets stay. The signs, the 180.0f offsets and the grouping in both branches must not change. A test should check that the joint angles in both branches come out the same as before for sample thetas.